Some device commands report success even when the device rejects them, so the UI treats failed operations as done. Reading the serial number and time can also show values left over from an earlier read. The wanted outcome is that results show what really happened.

Two command wrappers in the MDev driver set commandsend = true and then call CMD_((byte)argument, 0), or CMD2()/CMD20() depending on whether argument is 0. They throw away the return value, so commandsend goes false only when something throws. A device that answers with a refusal leaves the flag true. I'll assign the return values to commandsend. The catch blocks still handle exceptions as before, so only a refused command newly becomes a failure. This assumes those calls return bool; I should confirm that. SetSerNum keeps snum from the previous read, so a failed read can report an old number. Clearing snum before Open_() fixes that.

The same idea applies elsewhere. The GetTime handler resets App.CurrentDtime to DateTime.MinValue before queueing JobGetTime. Diagnostics.curDatT becomes an ObservableCollection so the table shows each sensor as DataConvert.FromL replaces it. Tests should check that a command returning false yields commandsend false, and that a failed serial-number read leaves snum null.